The oscilloscope has two Professional-only features, reference traces and the math channel, and nothing checks them. A reference trace is stored by right-clicking a channel's reference hotspot, toggled with a left click, and kept when the configuration is saved and loaded. The math channel combines the input channels with a function chosen in the channel configuration dialog. Standard must keep both features off. A regression in any of these would go unnoticed, so I want tests that drive them through the UI the way a user does, in both editions.

The test class already drives the form through a set of helpers. Open takes an edition. ConfigureDaq and Capture set up and run an acquisition. Panel gives the drawing control, and Mouse and ClickOn send it mouse events. Field reads private state, Find locates named dialog controls, and Ui offers SetVoltage, Click and WhenShown for simulated inputs, menu clicks and modal dialogs. I should confirm each has the signature I expect, in particular that Mouse passes button, clicks, point and delta in that order to a protected handler like OnMouseDown. The channel exposes what the new tests need: referenceHotspotRect, refLength, recall, refDataOut and scaleFactor. MathChannel exposes Enabled, Function and GetWaveform.

I want the tests to go through the panel's mouse handling rather than set recall or call a store method directly. What tends to break is the hit-testing: is the hotspot rectangle current, does a right click store, does a left click toggle. For the reference test I read the hotspot after a capture, because the layout is probably settled only then. I send a right-button down and up at its centre. I expect refLength to be positive, recall to be on, and every stored sample to equal the 1.5 V I applied, to two decimal places. I check the length explicitly because Assert.All passes on an empty array. Two left clicks on the same rectangle should turn recall off and then back on. For persistence I save to the user0 slot and dispose the form. In a fresh form I load that slot and check that refLength and recall come back. Comparing the length is a cheap check that the buffer was written and read, not just the flag.

The Standard test mirrors this. The same right click must leave refLength at 0. A click on the MathMode rectangle, read from the private displayRectangles, must leave MathChannel disabled. That pins the edition gating from the user's side without reaching into how the edition is decided.

For the math channel I enable it by clicking MathMode in Professional and assert Enabled. Then I apply 2.5 V to CH0 and -1.25 V to CH1 and capture. The math waveform seems to be in scaled units, not volts, so I first assert that both channels share a scaleFactor and express the expectation as volts times perVolt. With the default function the result should be 1.25 × perVolt, which suggests a sum. To change the function I register a WhenShown handler for OscilliscopeChannelConfigEditor before clicking the channel configuration menu item. The handler selects the second tab, records whether mathFunctionsGroupBox is enabled, picks "CH0 - CH1" in mathChannelFunctionListBox and presses OK. After the dialog I check that the group box was open in Pro and that Function reads "CH0 - CH1". A new capture should then give 3.75 × perVolt.

The edge cases sit mostly in the numbers. The voltages have opposite signs so that sum and difference give clearly different results. The two-decimal tolerance absorbs float scaling. The shared scale factor is asserted rather than assumed, so a per-channel scaling change fails at a clear line and not later as a puzzling mismatch.

Nothing outside the tests should need to change. I still need to check that the private control names I look up (displayRectangles, settingsTabControl, mathFunctionsGroupBox, mathChannelFunctionListBox, okButton) and the menu handlers user0ToolStripMenuItem_Save and _Load match the form, since the tests bind to them by name.